In the interactive destination control, the method that fills the hex, decimal and ASCII boxes builds the ASCII text in a local variable named `a`. The name says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain, with the displayed text unchanged.

The method writes `val` to `textHex` and `textDec`. It then builds a string with one character per started byte and puts '?' for any byte below 32. It always uses the low byte. It puts the high byte, `val >> 8`, in front only when `s.Length` is greater than 8. The result goes into `textASCII.Text`. All of that runs through a one-letter local, `a`, which tells the reader nothing. The comment just above it already describes characters, so renaming the local to `chars` lines the name up with the comment and the purpose.

This is only a rename of a method-local variable. The conditions, the shifts, the `s.Length > 8` test and the assignment to `textASCII.Text` all stay the same. No other code refers to the local, so nothing else needs to change. A test, if one exists, should confirm that the ASCII output is the same as before for one-byte and two-byte values, including bytes below 32.